Dragging a picked-up gem onto a neighbouring gem with the mouse or touch moves it the wrong way. A rightward drag swaps with the left neighbour, and an upward drag swaps with the one below. Drags should swap with the neighbour the pointer moves towards, so players can make the match they aim for.

In PuzzleGem's drag handling, the code compares the absolute x and y of moveDistance to pick the dominant axis, then turns it into a D-pad button for a ControllerEvent. The mapping is backwards on both axes. A positive x yields DPadLeft and a positive y yields DPadDown, so every drag lands on the opposite neighbour. The axis choice itself is sound. The fix is to swap the ternary branches so positive x means DPadRight and positive y means DPadUp, which keeps the existing route through the controller-event path instead of adding a separate swap path for pointers.

A test should drive the real sequence: OnPress, OnClick, OnDragStart, then OnDrag with a delta just beyond DragTolerance. It should cover both axes, one gem dragged right and another dragged down, on the FourSkulls board with drops blocked. Each case should wait for the skull at (0,0) to be marked for destroy, which only happens if the swap went the intended way.